Every test scenario that runs inside the program's domain repeats the same boilerplate. Each one carries its own copy of the job wrapper that turns exceptions into strings, and each fixture reaches into DataProgram's private _domain field by reflection to create the scenario there. The fingerprint-service scenario is one of them. This should be shared once so new scenarios don't copy fragile reflection code.

Right now FpServiceScenario derives from MarshalByRefObject and has a private static Run. That Run executes a job and rethrows any exception as an InvalidOperationException carrying ex.ToString(), which lets the full trace cross the domain boundary as a message. The fixture starts the program and then creates the scenario through domain.CreateInstanceAndUnwrap. It gets that domain by reading DataProgram's non-public _domain field with reflection. StartScenario, TerminalScenario, UDiskScenario and JobsScenario all repeat the same pattern, and the terminal and jobs fixtures are near-identical classes.

I'm moving the wrapper into a common ProgramScenario base, which is still marshal-by-ref, with a static Run. Creation moves into DataProgram as a generic Create<T>, so the private field stays private. I prefer this over keeping the reflection, because reflection breaks silently if the field is renamed. The FpService fixture still edits the config before StartUp, so it can't use the generic fixture and only switches to Create. Scenarios that add setup to Run (UDisk and Jobs) hide the base method with `new` and delegate to it. The FpService call sites should keep working unchanged, since they call the inherited Run. Tests should still report inner exceptions with their full text, and the scenario must really run in the program's domain.